The three-argument static Add, Subtract, Multiply and Divide overloads for FloatComplexVector take two inputs and an output vector, but their size check is wrong. A mismatched output vector is never rejected. Mismatched inputs are rejected only when the output happens to match u. In the other cases the call goes straight to the kernel with inconsistent lengths, so it can write outside the intended bounds or give silent garbage. Any of these calls should throw MismatchedSizeException whenever u, v and w are not all the same length.

Today each of the four overloads guards the kernel call with a condition that u.numElements_ differs from v.numElements_ and u.numElements_ equals w.numElements_. That only catches one failure pattern: v is the odd one out while w matches u. If w's length differs from u's, the whole condition is false whatever v is, so no exception is thrown. The kernel is then called with u.Length as the count and walks v and w by their strides. A shorter w or v means reading or writing past the logical end of that vector's data. This looks like a logic slip where "or not equal" was written as "and equal".

The fix is to throw when u differs from v or u differs from w. Together these cover every mismatch among the three, since if both hold then v equals w too. I keep the existing MismatchedSizeException and its message and arguments, so callers catching it see the same type and text. Only the condition changes, and the same correction applies identically to Add, Subtract, Multiply and Divide. Other vector types in the library probably have the same copied pattern. That needs a look separately, but I'm limiting this to the four methods here.

Tests should pin down each mismatch pattern for all four operations. That means w shorter and longer than u with v matching, v differing with w matching, and all three different; each should throw MismatchedSizeException. Equal lengths should still compute correctly. I'd also include equal-length vectors with non-unit strides (views) to confirm the check compares element counts, not raw buffer sizes. Zero-length vectors of equal size should pass without throwing.